On the 2048 board, a swipe whose move fills the board starts the full board's auto-fire as if a press had begun. When the finger lifts, nothing closes that press, because the touch surface only sends a press end for a charge it started itself, and it already ended that charge when the swipe registered. The touch surface also repeats the game-state and tutorial checks that decide who may move or fire. These should be one rule kept by the code that reacts to input. The touch surface should report press, swipe and release faithfully and leave those decisions to the code that observes them.

PuzzleInput tracks isPressing and isCharging. On press down it sends Input_PressStart only when CanCharge passes. CanCharge needs a GameManager in the Input or FeverTime state, and in a tutorial it also needs CanFireMissile. On release, and on OnDisable, EndCharge sends Input_PressEnd, but only if isCharging is still set. A drag past swipeThreshold on either axis also calls EndCharge first. It then sends Input_Drag with the larger axis's direction, but only if CanMove allows it, which means the Input state and, in a tutorial, CanMoveBlock for that direction.

That bookkeeping causes the problem. After a swipe, isCharging is already false, so the release sends nothing. The swipe's move can fill the board, and the full board's auto-fire probably opens a press of its own. The code that observes input then never gets the Input_PressEnd that would close that press. The surface treats a press end as its own reply to its own press start, but other code treats it as "the finger is up". The two views disagree as soon as someone other than the surface opens a press.

I could patch this narrowly by tracking one more flag for "a swipe happened, so send a press end on release anyway". That would keep the duplicated gating, though. The state and tutorial rules in CanCharge and CanMove repeat what the observers of Input_PressStart and Input_Drag already have to know. Two copies of "fever time fires but does not slide" or "the tutorial allows only this direction" can drift apart. So I am turning the surface into a plain reporter. Press down always sends Input_PressStart. Release always sends Input_PressEnd. The first drag past the threshold sends Input_PressEnd and then Input_Drag, once per press, and isSwiped still makes it at most one. CanCharge, CanMove, EndCharge and both press flags go. The summary will say plainly that which state may move or fire is the observers' rule.

Some edge cases follow from this. After a swipe, Input_PressEnd now goes out twice, once at the swipe and once at release. The observers must treat a press end with no open press as harmless. I need to confirm that the charge and auto-fire code does, rather than assume it. I am also dropping the isPressing guard in OnDrag, on the assumption that NGUI only delivers OnDrag between a press and its release. The reset on press down still clears isSwiped and dragAmount. OnDisable goes too, because there is no press state left to clear. Whether a lost release while disabled can leave an observer's charge open still needs a look. The observers must now also refuse a press start outside the Input and FeverTime states, and a drag outside Input or against the tutorial. I have to check that GameManager, the charge and attack code, and the tutorial handling each enforce these rules themselves before I remove them here.

The test host needs the real UI hierarchy for touches to land correctly. UIRoot goes into the Game scene roots so that the objects after it sit under it. The widgets that are touched or drawn there, BottomNeonBG and PressToStart_BackButton, carry a UISprite alongside.

The tests should drive the scene as a player would, with press to start, the intro, and then swipes on boards the test lays out. The key case is a swipe that fills the board and triggers auto-fire, followed by a release: the fire must stop when the finger lifts. They should also check a few things. A swipe during the intro or fever time moves no blocks. Pressing in fever time still fires. The move count does not change on swipes that are refused. A tutorial still blocks a forbidden direction even though the surface no longer checks for it.